The squad tests reach most screens and actions by calling navigation and dialog methods directly, such as the squad, overview, formation and tactics views, the stat filter, the position picker, upgrades, sell/buy and the team editor. A broken or unwired button would therefore go unnoticed. The tests should press the on-screen controls a player would use, following the real route to each screen. The formation picker tab and the per-tactic tabs also have no coverage. Tests should pick a formation and a mentality through them and check that the server saves each choice and the screen shows it.

Today `InSquad` enters the squad with "call LobbyNavigation.ShowSquad". The overview, formation and tactics tests switch views with "call SquadNavigation.Show…". The age filter goes through "call SelectedGlobals.SelectFilter Age". Upgrades, sell/buy and the position picker also go straight to their methods. These calls prove the handlers work, but not that any button reaches them, which is the part a player depends on. I want every such step to be a "click" on a path in the built scene. That means the scene builder has to provide those controls: the three buttons under /Squad/Menu and a "Position" child on each PlayerCard wired to `SelectPlayerPosition`. It also needs the formation tab with its popup of groups and formations, and a tab collection for the tactics.

For the stat filter I won't hardcode a clone path. I'll find the `LobbyFilter` under /Squad/Overview/LobbyFilters whose `Value` is `FilterTypes.Age` and click its `PathOf`. That way the test doesn't depend on the order of the items. The position picker used to be called with no card in context, and the test then took `Cards()[0]`. Now I click the "Position" child of a specific card, `Cards()[3]`, and use that same card for the swap, so the picker opens for the card being tested.

Some routes need a closer look. The upgrades button's first press loads the costs behind the waiting dialog, so I press it, wait one tick, then press it again before expecting "UPGRADE" on screen. In the buy/sell test, `Cards()` reads the formation pitch. After the purchase I probably can't just re-enter the squad from where I am, so I go home through /UI/NavigationMenuBar/HomeButton and then /Home/ShowSquad, which is the path a player would take. The team editor has no direct button. I reach it through /Header/Manager, then the SelectedUserDialog's ShowTeamButton, then the SelectedTeamDialog's EditTeamButton. The second pass only repeats EditTeamButton, on the assumption that the team dialog is still open after "Next". The page setters like `PagesTeamBadge.set_Badge` and `PagesTeamColor.SetColor` stay as calls, because picking from the pages by tapping isn't what these tests are about.

For the formation tab the flow is: click the dropdown again to close it, toggle /Squad/Formation/FormationTab on, and click the `TeamFormation` group whose value is `TacticsGroups.Defensive`. Then I click the `TeamFormationSub` for `Formation.f451` and toggle the tab off, which is when the choice is applied. After a two-tick wait I assert both the server's `teamTactics.formation` and a `UINameText` carrying `Language.GetEnum(f451)`. That checks the save and the display separately. The tab needs a `Team.Types.Local` team type, and its popup has to start inactive.

For tactics I find the `TeamTacticTab` under /Squad/Tactics/TacticTabs whose value is `TeamTacticQueue.Types.Mentality`, toggle it on, pick a `TeamTactic`, and toggle it off. The chosen mentality is balanced if the team is already attacking, and attacking otherwise, so the assertion always sees a real change instead of passing on the default. The ToggleGroup must allow switching off, or a tab could never close and apply.

What the tests should pin down is that each route ends in a saved server state or a visible screen string. Reaching the route is not enough. Failures should then point at wiring, not at timing, which is why each server write gets its explicit wait.